When converting a sheet to PDF, a picture's transparency is ignored: a picture set to half opacity (Amount 50000) is drawn fully opaque. Also, with auto-tagging on, a page range where only one of its left or top offsets is zero is not shifted to the page origin. It should be, so shapes on such pages are placed correctly.

The transparency block sets tempVal to a constant 1.0. So when the guard `(imageShape.Amount / 100000) < 1` passes, the image is still drawn at full opacity. Amount holds opacity in thousandths of a percent, so I will set tempVal to `imageShape.Amount / 100000.0`, computed in floating point. I leave the integer-division guard as it is. At 100000 or above it stays false and nothing is applied, so only values below full opacity take the new path. A test should put a red picture with Amount 50000 on white and expect 255,128,128.

The origin condition uses `left != 0 && top != 0`. That skips the shift whenever either offset is zero. The comments describe the skip as meant for a range at the sheet origin, with both offsets zero. Switching to `left != 0 || top != 0` limits the deferred shift to that case. The same condition sits in a sibling renderer and needs the same fix. The section counting for tagged pages also probably needs a look, so sections are not counted twice.